The party invite popup reaches shared state through members of the global accessor whose names are unclear: `lky` for UI helpers, `lkp.cqr` for the current party, `lkt` for UI text lookup, and `lko` for the player's friend list. Other screens reach the same services under still other names. Anyone reading or changing this popup cannot tell what each call touches. The popup should use the same clear, descriptive accessors as the rest of the lobby UI, with no change to behaviour. The member count label, invite grid, message box and friend list paging should all work as they do now.

Today the popup, on first setup when `m_download` is false, finds `Label_PartyInfo_InviteMsg` through `Global.lky.GetChild_AtLobby`. If `Global.lkp.cqr` is not null, it formats the `UI_TEXT_57` string from `Global.lkt.FindUIText` with the party's `GetMemberCount()`. It then looks up `PupupInviteGrid` and `CommonMessageBox` through `lky`. `UpdateInfo` repeats the same label formatting. `CreateInviteList`, `OnMaxDraged` and `OnFirstDraged` each read `Global.lko.FriendInfo.FriendDataList` to fill or page the scroll grid.

The logic is fine. The problem is naming. Other panels in the lobby use their own aliases for what are probably the same services. `ComunityPanel` uses `gUtil` and `GResTbl`, `PartyPanel` uses `gridMain`, and the network helper uses `mConnectInfo` and `PlayerInfo`. The global accessors are being consolidated under one scheme: `Util` for child lookup, `GameData` for table and text lookups, `Player` for the local user, and `Group` with `groupData` for the current party. This file has to follow that scheme, or it stops compiling once the old members go away.

I could leave thin aliases on the global object so this file keeps working. That would keep the confusing names alive and split the codebase across two vocabularies. A straight rename at each call site is better. It is mechanical and easy to review. Each old member maps to exactly one new one: `lky` becomes `Util`, `lkt` becomes `GameData`, `lko` becomes `Player`, and `lkp.cqr` becomes `Group.groupData`. Before trusting that mapping, I still need to confirm that `Group.groupData` is the same object `lkp.cqr` pointed to and that it exposes `GetMemberCount()`. The same goes for `Player.FriendInfo` against `lko.FriendInfo`.

The edge cases stay the same. The null check on the party object still guards both label updates. `UpdateInfo` still checks `m_Label_InviteMem` for null, since it can run before setup. The empty or null friend list still returns early in `CreateInviteList`. The drag handlers still return when the grid has no children. I won't touch the misspelled `PupupInviteGrid` child name, because it has to match the scene object. Beyond this file, every other user of the old accessor names has to move in the same sweep. That includes the community panel, party panel and network helper, plus whatever else still references the old members. A project-wide search for the old names should come back empty afterwards.

For checks, the project should compile with no references to the removed members. Opening the invite popup with a party should show the `UI_TEXT_57` label with the correct member count, and without a party it should leave the label untouched. Calling `UpdateInfo` after a member joins should refresh the count. Scrolling to either end of a friend list longer than the visible grid should page entries exactly as before. An empty friend list should produce an empty grid without errors.